The player's scene-to-components table only knows the Login, LevelChoice and SingleMode scenes. Opening the menu screens (other menu, options, rules, web slide show, information, inquiry, exit, BBS, news) therefore has no entry saying which parts each scene carries. Those screens need to be registered so each loads with its expected parts and they work like the three scenes already listed.

The dictionary keyed by scene name maps each scene to the ordered component types its object is given. Right now it covers only Login, LevelChoice and SingleMode, so every menu-side scene falls outside it. The simplest fix is to add one entry per missing scene, following the existing pattern of shared infrastructure first and the scene's own script last. Most of them need SceneChanger and Numer0nSetting. MessageBox goes in only where the screen reports errors or messages (Rules, Inquiry, News). OtherMenu also needs LogoutPopup in front of OtherMenuScript. Exit is the exception and gets ExitScript alone, because it only quits. Unlike SingleMode and LevelChoice, none of these carry CameraFade, which matches how the menu screens behave.

Order matters, because the table seems to define the order in which parts are attached, and a scene script may read its siblings on startup. That is why each script goes last. BBS and News presumably read a page descriptor that SceneChanger relays to them, so SceneChanger has to be on the same object. I still need to check that every referenced type exists under these exact names, OptionMenu and BBS in particular, and that the keys match the real scene names. A test should look up each new key, assert the exact ordered type arrays, and confirm that loading each scene attaches them without missing-component errors.